The equipment shop screens show the wrong things for items that are not yet unlocked and in their ability descriptions. A locked item displays an unrelated currency icon (cash, disabled, ads, coca) and a nonsense price label such as "ad_loading_completed", "Estonian", "</color>" or an iOS receipt error message. Discount and earning descriptions are attached to the wrong abilities in several of the four item views, and the percentages come out scaled by odd factors instead of real percent values. Locked items should read as plainly locked with a hidden price, and every description should show the correct ability and percentage.

Each of the four shop item views in UIOtherView does the same thing. When EquipmentManager.IsUnlockedToBuy reports false for the current ability and level, it disables _BuyButton, sets a sprite on _IconBuy from _CurrencyImage, and writes a string into _TextPrices. After that it switches on _Ability to fill _TextDescriptions using one of two localized format strings, Text_description_discount_shop or Text_description_earning_shop, with _Percent scaled into a number.

None of the four copies gets this right. For the locked state, the icon comes from whichever currency kind each copy happens to pick: Cash, Disable, Ads or Coca. None of these says "locked". The price text is a leftover string with no link to pricing. One is an ad-loading key, one is a language name, one is a closing color tag, and one is an iOS-only receipt message, so players see gibberish or rich-text fragments on the button. Each view should show the Lock currency kind with a "????" placeholder. That reads clearly as unavailable and avoids both a misleading price and a string that needs translating.

The description switches have two faults. First, the case labels are wrong. The discount text sits under OfflineEarning, AutoCollect or MagneticCollect, and in two views the earning text sits under None. As a result, the DiscountBuy item in three views and the IncreaseEarnCoins item in two views fall through with no description, and unrelated abilities would get the wrong wording. The two format strings belong to DiscountBuy and IncreaseEarnCoins, as the fourth view already has it. Second, the multiplier on _Percent is a different arbitrary constant in every branch (826, 161, 1855, 1838, 1142, 925, 1395, 981). _Percent is probably a fraction, so the displayed value should be _Percent times 100. I'll use 100f everywhere so all views agree.

I could pull this shared logic into one helper, since the four blocks are nearly identical. Each view calls a different accessor on _CurrencyImage, though: FetchSprite, SelectSprite, ReadSprite and FindSprite. Merging them means first confirming those accessors behave the same. I'll keep the fix local and make each block consistent, leaving the accessor names alone.

There are some edge cases. The unlocked branch is untouched, so a real price and a real currency icon still show once an item unlocks. Abilities other than DiscountBuy and IncreaseEarnCoins now match no case and keep whatever _TextDescriptions already held. I need to check whether those items have a description set elsewhere, or whether a stale value could remain from a recycled view. I also need to confirm that CurrencyCatalog.CurrencyKind has a Lock member and that each sprite catalog actually has an asset mapped to it. Otherwise the icon could come back null. ToString on the float follows the current culture, which matters if the format strings expect a particular decimal separator. With clean fractions times 100 it should usually give whole numbers.

A test should build each view for a locked item and assert three things: _BuyButton.interactable is false, _TextPrices.text equals "????", and the sprite is the one the catalog returns for Lock. For descriptions, it should set _Ability to DiscountBuy and then IncreaseEarnCoins with a known _Percent such as 0.15. It should then check that the text equals the matching format string filled with "15", and that another ability leaves the description unchanged.